The compute tests for a stand cover plain saw logs only. Several behaviours that customers rely on have no test: cull segments and "--" top segments, bark ratio and form factor coming from their rules when the tree gives none, poles and pilings priced from their own tables, a tree with no species code, and a log longer than the price table allows. We want tests that pin these down so that changes to the compute code cannot quietly alter volumes, revenue or the errors reported.

Right now the fixture builds one project through makeProject. It has a company folder, species, sorts 1, 0, P and G, grades, saw lengths of 8 to 32 feet, saw pricing of $500 per MBF, and Doyle and Smalian rules. It builds a 10-acre stand from plots of 1/10-acre trees. compute passes that project to ComputeProject with a default OptionsReport and returns the single stand. There are no pole or piling classes or specs at all. So a tree sorted P or G cannot be priced, and the pole and piling segment set is never reached.

For poles and pilings I need the shadowed class tables: grade, length and pricing for each. I also need the spec rows: pole diameters, tops and prices, and piling dims and prices. These all hang off a species combo that maps DF. I am adding them in a separate helper so the saw-only tests build exactly the same data as before. makeProject takes a bool to turn them on. compute keeps its params overload and calls the new one with false, so every existing caller is unchanged. The helper saves once it has made its shadows, because the pricing rows refer to pg.Id and il.Id, and it sets the six pole and piling shadow ids on the data shadow set. The report options also set Pole_Units and Piling_Units to Piece, to match the Piece unit type the prices use. Otherwise the per-piece price and the report units could disagree. This option is now passed for every test. The saw-only tests should not care, but that probably needs a look.

The pole spec asks for DIB 15 and DOB 16 at 6 feet and a top DIB of 10 (DOB 11). The piling spec asks for the same at 3 feet. The DF butt of the first test has DIB 17.19 at 6 feet, 18.44 at 3 feet and a top of 10.97, so a 32-foot segment qualifies for both. At 10 trees an acre on 10 acres that is 100 pieces, which gives 15000 for the pole and 9000 for the piling in ComputeSegments_Pnp.

For cull and "--" segments, a middle log with sort and grade 0 should have zero board feet and should not count as a log. That leaves 1010 gross board feet per acre and 20 logs per acre for the three-log tree. A "--" on the last segment should run to the bole top: 32 feet at top DIB 5, which gives 2 board feet by Doyle. A "--" anywhere but last should raise BAD_DASH_DASH and leave the tree with null segments. Pinning this null matters, because downstream code may assume segments exist.

For the rules test I use WH with ff 0 and total height 64. The expected numbers come from the rule formulas: form factor 0.87 after rounding, DIB at breast height 19.04, and DIB at the form point 16.492. I also call ComputeBarkFactorForDib directly to confirm it gives the ratio used.

For the error paths, a tree with a null species should report MISSING_SPECIES_CODE. A 40-foot saw log lies past the 8 to 32 foot price lengths, so it should report PRICING_LENGTHS_NO_MATCH, still carry board feet, and have zero revenue. The point is that a pricing miss must not drop volume. Most numeric expectations compare exact values or values within a small tolerance, so a change in rounding or rule lookup will show up.